When a form's menu strip has a top-level item that is not a menu item, such as a separator, applying the localization to that form fails because of the iteration cast. Such items should be skipped, so that menus with separators or other strip items can be translated without errors.

The localization routine handles a MenuStrip by looping over ms.Items with a foreach typed as ToolStripMenuItem. For each item it replaces the Text with localize2(tsmi.Text) and then translates that item's direct drop-down items. Items is a collection of ToolStripItem, so the foreach casts each element implicitly. A top-level ToolStripSeparator, or any other non-menu strip item, makes that cast throw an InvalidCastException. The exception escapes the localization pass and the rest of the form keeps its untranslated text.

The simplest fix is to filter with OfType<ToolStripMenuItem>() from System.Linq, which needs a new using. Non-menu items are then skipped silently, and I update the comment to say so. The inner loop over drop-down items probably has the same risk, since separators are common there, and I still need to check how it iterates. A test should build a MenuStrip that has a top-level separator between two menu items and check that localization runs without an exception and that both menu items are translated.